Items tagged with the report's type names FILE and MESSAGE are treated as different types from File and NEMX_Message, although they mean the same thing. Code that checks for File or NEMX_Message then misses them. Both spellings should compare as the same type, while names already stored in XML keep loading.

Today every member of this enum after btFsFolderRecursive gets its own implicit value. That includes FILE and MESSAGE, so FILE never equals File and MESSAGE never equals NEMX_Message. The comment says the other parts use these names and the XML stores the name. So a value read back as "FILE" probably fails any equality check or switch arm written for File. I plan to make FILE an alias of File and MESSAGE an alias of NEMX_Message. The other route would be to normalise the names wherever they are compared, but that is spread across callers. Aliasing fixes it once at the type. Parsing "FILE" or "MESSAGE" by name still works, so stored XML stays readable.

There are side effects to check. MESSAGE_MULTYSOURCE now follows MESSAGE = NEMX_Message, so it and every member after it (MESSAGE_MULTYBOOKMARK, MAILBOX, RAW, DATA_TYPE_HTTP_STRING) drop by two in numeric value. Any place that persists these as integers instead of names needs a look. ToString on an aliased value may return either name, so writers that emit the name could change spelling. Any switch with separate cases for File and FILE, or for NEMX_Message and MESSAGE, will stop compiling and must be merged. A test should pin down that FILE equals File, MESSAGE equals NEMX_Message, and that parsing each name gives the expected value.